The keypad lock/unlock and cash in/out requests in IntegrationCore are built from fast-operation names that no longer exist in the project's FastOperation enum. The code relies on the removed IntegrationCore.Entities and IntegrationCore.Separated namespaces. It should build against the current definitions so that LockedKey and cash commands send the correct fast operation codes to the register again.

Right now the keypad-lock path picks between FastOperation.FAST_OP_KEYBLOKE_LOCK and FAST_OP_KEYBLOKE_UNLOCK from one isLocking flag and passes no parameter to PrepareFastOps. The cash path picks FAST_OP_CASH_IN or FAST_OP_CASH_OUT and passes the 6-byte BCD amount with 2 decimals. The file also imports IntegrationCore.Entities and IntegrationCore.Separated. The enum and tag definitions now live directly in IntegrationCore and follow the naming of the UtilGMP tag values, such as CrTag, TransactDataTag and RspMsgFromFCR. The old names and namespaces probably no longer resolve. So I drop the two usings and switch to FAST_OP_LOCK_KEYPAD / FAST_OP_UNLOCK_KEYPAD and FAST_OP_CASHIN / FAST_OP_CASHOUT.

Adding aliases for the old spellings would keep two names for one code, so I rename at the call sites instead. Nothing else in these methods changes: the null parameter for lock/unlock and the BCD amount for cash stay as they are. The numeric values are what matter on the wire. A test should send LockedKey through XmlProcessor against a fake register and check that the request starts FF 8A 0C. It should also check that the DFE05B tag carries 3 for FAST_OP_LOCK_KEYPAD. Other uses of the old names elsewhere still need a look.